The two change handlers in ToggleCheckbox are named HandleStateOneChange and HandleStateTwoChange. Those names don't say which checkbox each one serves or what value it sends. You have to read the comments and the checked logic to learn that one box stands for true and the other for false. The handlers should have names that say which box they belong to, so the component can be maintained without tracing the render tree. This is part of a wider readability cleanup across the component library, and behaviour must not change.

ToggleCheckbox renders two checkbox inputs over a nullable bool Value. The first input is checked only when Value is true, and its onchange is wired to HandleStateOneChange. The second is checked only when Value is false, and its onchange goes to HandleStateTwoChange. The first handler sends true when its box is ticked and false when it is unticked. The second is inverted: ticking sends false and unticking sends true. Nothing ever returns the value to null by click. The "StateOne"/"StateTwo" naming hides that mapping, and the comments inside each method have to make up for it.

I'm renaming the handlers to HandleTrueBoxChange and HandleFalseBoxChange, which describe the box each one serves. That differs from how the existing comments describe the two inputs, as the first box and the second box. I considered renaming by position, like "first" and "second", but that only repeats the render order. Naming by the value the box represents carries the real meaning. Both handlers are private, so the only references to update are the two EventCallback.Factory.Create calls in BuildRenderTree. Sequence numbers, attributes and handler bodies stay exactly as they are. Nothing outside the class should reference these names, though a quick search for any stray uses is cheap.

This is a pure rename, so no behaviour changes. The existing quirks stay as they are: there is no way back to null by click, and the disabled state is passed straight through. Any tests should still pass unchanged. If coverage is thin, a useful test would pin down the mapping. Ticking the true box raises ValueChanged with true and unticking it raises false. The false box does the reverse, and the right box renders checked for true and for false.